Several master-detail screens have no detail grid, so the list grid's Tag stays null. On those screens, Save-and-Print can throw instead of saving and printing. Cancel and Delete also misbehave when the list is empty (for example, filtered down to nothing). Delete removes with no current row, and Cancel reads a current row that does not exist. Users should be able to save, save-and-print, cancel and delete on both form variants, with or without a detail grid and with or without rows. The form should end back on the list, and nothing should be left pending.

The two master-detail base forms share most of their button logic. ButtonSave_Click already treats a null or empty Tag on _gridviewList as "no detail grid". ButtonSavePrint_Click is documented to throw when Tag is null. That is exactly the case on a screen without a detail grid, such as the variant without a navigator panel. ButtonDelete_Click calls RemoveCurrent with no check on bindingSourceParent.Position. Cancel casts bindingSourceParent.Current straight to DataRowView before it checks the position. On an empty list, both of these run against a row that isn't there.

The fixes go into the base forms. In both forms, Delete returns early when the position is below zero. In one form, Cancel reads the current row null-tolerantly. Save-and-print is brought in line with Save, so a null Tag counts the same as an empty one. While I'm in those methods, a few related problems get fixed as well. SaveParent stops assuming a focused grid row when it marks the error. Concurrency failures on save and delete now show a message instead of being swallowed, and a failed delete also rolls back through MyRejectChanges. GetMyError disposes its connection and no longer casts the scalar with a hard cast. I could instead make every concrete screen set a non-null Tag. But that only hides the gap, and the next screen without a detail grid would hit it again. Fixing the base forms covers every subclass.

The tests need a real screen on the WsMax variant. I'll add a small WsPaymentForm. It fills FaPyc for "FA", binds _bindingSourceParent into a GridControl in Panel1, creates both bars, and calls FormLoadEvent on Load. It never sets a Tag. Its overrides do the minimum: MyUpdateChanges goes through the adapter, MyRejectChanges rejects the table, and mPrint just records that printing happened. It exposes the panel visibility and the current row so the test can drive inserts.

The first test inserts a row on WsPaymentForm and runs Save-and-Print. It asserts that printing happened and that the split container is back on Panel1. Then it takes the existing PaymentForm, forces _gridviewList.Tag to null, inserts, and saves. The only prompt should be "Record Sudah Disimpan! Tambah Record Baru!?", and answering "No" should leave the form on Panel1. Both ids come from Unique, with customer C002. A COUNT over fa_pyc must find exactly two rows, and a finally block deletes them whatever the outcome.

The second test filters the list to "pyc_id = ''" so it is empty. On PaymentForm, Cancel should ask only "Batal?". After answering "Yes" and then pressing Delete, the binding source should still have zero rows and the dataset should report no changes. On WsPaymentForm with the same filter, Delete should leave the dataset unchanged. These tests pin down that an empty list and a null Tag are both handled quietly, with no exception and no stray pending change.